The volume import filter's undoable commands still set a mix's volume detection to the old "Components" mode. The domain now defines only two ways of determining a mix volume: calculated from components and usage, or predefined by the user. The importer must use the calculated mode so it keeps compiling and behaves as intended.

In both branches of this command, the one handling the direct content and the one reaching the content through a position's Well allocation, the code clones the Mix into updateMix. It then sets VolumeDetection to MixVolumeDetection.Components and VolumePerReaction to 15000, and builds a MixUpdateCommand from the clone and the modified mix. The domain enum has been narrowed to Calculated and Predefined. Its summary describes Calculated as "calculated from its components and its usage", so Components maps onto Calculated. Predefined is the user-given total volume, which is the wrong fit here because the importer sets a per-reaction volume.

Both assignments need the same replacement. Leaving either alone breaks the build. The clone-before-modify order, the 15000 value and the MixUpdateCommand construction stay as they are. The volume calculation elsewhere now branches on Predefined, and on Calculated together with ReactionCountDetection.Predefined, so an imported mix falls into the Calculated branch only when its ReactionCountDetection is Predefined. A test should check that after import both paths leave the mix with Calculated detection and a VolumePerReaction of 15000, and that undo restores the clone's values. Other uses of the old enum members in further files probably need the same look.